The spreadsheet sources use the namespace root DevExpress.SyvoRia and the string-id enum SyvoRiaStringId, while the rest of the codebase uses DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. This mismatch breaks builds and confuses consumers. Every affected file, including the multiple-cell in-place editor commit strategy, should be moved onto the XtraSpreadsheet names. No behaviour, message or validation should change.

In this file the usings pull in DevExpress.SyvoRia.Localization, Model and Utils. The class is declared in DevExpress.SyvoRia.Internal. CheckChangingMergedRangeOrPivot passes SyvoRiaStringId.Msg_ErrorChangingPartOfAMergedCell to CheckingChangingUncoveredMergedCell. It also passes SyvoRiaStringId.Msg_PivotTableCanNotBeChanged to ThrowInvalidOperationException when Sheet.PivotTables.ContainsItemsInRange(range, true) is true. The job is a mechanical rename: switch the usings and the namespace to DevExpress.XtraSpreadsheet, and switch both string ids to XtraSpreadsheetStringId with the same member names. The logic stays the same, including the locked-cell skip in AssignValueCore.

The rename only works if it lands everywhere at once. Otherwise one file would reference types that now live in a different namespace. So the base class MultipleCellsValueInplaceEditorCommitStrategyBase, the native range parse helpers, the chart-sheet collection and the style accessor all move together, including fully qualified references like DevExpress.SyvoRia.Utils.SpreadsheetExceptions and aliases like Worksheet = DevExpress.SyvoRia.Model.Worksheet. I'd rather rename everything than add a compatibility alias, because an alias would leave two names for the same thing. A solution-wide search for "SyvoRia" should come back empty afterwards. The real check is that everything compiles. Beyond that, a test should confirm that editing part of a merged cell or a pivot range still throws with the same localized messages.